In the Genie integrator settings panel (Integration > Genie integrator), the timed events list can mix up which time belongs to which event. If you add two events, delete the first, add another, and then type a time into the second row, the value should land on that row's own event and leave the other event at its own time. This needs a regression test that drives the panel the way the host dialog does, so that edits after add/delete sequences always stay with the correct event.

The timed events grid in GenieIntegratorUIControl appears to keep each event as the row's Tag, a PSetIntegrationEvent. The risk is in the add/delete/add sequence. If the new event's identity or index is worked out from the row count, or reused from the deleted row, two rows can end up sharing an object or pointing at the wrong one. Then an edit in one row shows up in the other. I still need to check the panel's add, delete and cell-commit handlers to confirm where the mapping goes wrong and to fix it there.

To pin this down I'm adding a test that hosts the panel the way the real dialog does. It clones the set, puts the panel in a shown Form, and assigns ParameterSets with a PSetReferences pair built from the original set and the clone. A small generic OnPanel helper makes this reusable for other method editor panels later. The test reaches the private m_grdTimedEvents, m_btnAdd and m_btnDelete through WindowDriver.Field. I drive real button clicks and a real cell edit instead of calling handlers directly, because the bug lives in how the grid's events and selection interact.

The edit is committed by moving CurrentCell back to row 0 after typing "2.5" into row 1's editing control, which mirrors a user clicking back to the first row. The assertion checks the times read from each row's Tag, in order, and expects exactly 0.0 and 2.5. This checks both that the new row got the value and that the surviving first event was left untouched. I select row 0 explicitly before deleting so the delete target is predictable.